The filter tree loads tags using the paging setting meant for cookware, so the tag list is sized by an unrelated cookware limit and can be cut off or mis-sized. Tags should load with their own plain filter. Also, SearchText is publicly exposed but should be internal to the view model.

When building the filter tree, the view model fetches tags through _restService.LoadAllTags and passes a BaseFilter whose PagingParams is PagingHelper.AllCookwares. That paging value belongs to the cookware query, so the tag request inherits whatever limit was chosen for cookware. It looks like a copy-paste slip from the allCookware load just above it. I'm dropping the PagingParams and passing a bare BaseFilter, so the service falls back to its default paging for tags. I still need to check what that default is, and whether it really returns every tag the tree needs. If it pages small, a tag-specific paging value would probably be better than borrowing the cookware one. Nothing else in the tree-building path changes: the tags and SelectedCookware are still added to FilterTreeRootNode, and _onTreeUpdate is still invoked.

Separately, SearchText is public but is only meant to set _currentSearchText and call FilterRecipes internally, so I'm making it private. Before doing that I must confirm that no view, binding, or other class calls it directly. A test should check that the filter tree shows the full set of tags, not a count capped by the cookware paging.